An invoice saved as temporary does not stay marked as temporary once it is reopened. When such an invoice is found in Invoice Search and double-clicked to edit, it should load with its temporary mark still set, just as its job number does. Otherwise an edit-and-save can quietly turn a temporary invoice into a final one. The billing tests should guard this round trip. The test that keeps a handle on the Invoice Search form should only take that handle once the form has been opened.

The end-to-end invoice test builds its invoice through Billing.SaveInvoice. That helper never touches chk_Temporary, so the temporary flag is never saved or reloaded, and nothing checks it. After Billing.Pick runs dgv_Invoices_CellDoubleClick, the test only compares txt_JobNo. The likely cause is that the invoice form's load path fills the other fields from the record but not chk_Temporary. I still need to look at how frm_Invoice loads a picked invoice.

To test this, I don't want to add a temporary option to the shared helper, because other tests use it. Instead I do the steps inline. I open the invoice with Billing.OpenInvoice and tick chk_Temporary. Then I click SaveToolStripButton_Click, answering No to the follow-up prompt, and assert that the last message starts with "RECORD SAVED!". I read the invoice number from lbl_InvNoValue, since OpenInvoice does not return it. The rest of the flow stays the same: the Final Amount of 105 found by search, the pick, the new check that chk_Temporary is still ticked, then an edit of txt_TypeNo and an update that must report "RECORD UPDATED!".

The second test takes home.frmInvoiceSearch before Billing.SearchInvoice runs. SearchInvoice is probably what opens or creates that form, so the earlier read may get null or an older instance. I'll move that read to after the search, so later clicks act on the form that holds the row. Whether the form is created lazily is worth confirming.